The GvG king fight screen waits for the power-material detail reply through the shared `LKGame.WaittingDelegate` callback. Setting it there wipes out whatever other screens had registered. The screen should refresh its material detail when that reply arrives, using the per-message handling that the rest of the client is moving to. Other screens' handlers must not be disturbed.

Right now the controller, after `DefaultState()`, overwrites `LKGame.WaittingDelegate` with a lambda. The lambda checks whether the message id is `ProtoIndexes.S2C_KING_POWER_MATERIAL_DETAIL` and calls `GvGKR_POWER_MATERIAL_DETAIL(m_curKingInfo)` only when `isWaitting` is false, meaning when waiting ends. Because there is one global delegate, assigning it drops every earlier handler, whether or not it is related to this screen. Other screens are dropping the `WaittingDelegate` / `NetDispath` / `NetConnection` paths in favour of `Client.Instance.GetClientHandle().Register` keyed by `CMD` ids. So I'll register on `(int)CMD.S2C_KING_POWER_MATERIAL_DETAIL` and run the same refresh when the message comes in.

The old begin/end flag check goes away. Registration per id means the handler fires only on the reply itself. The replacement semantics still need a note: registering replaces the previous handler for that one id only. I should look at whether this controller, or something near it, needs an Unregister on teardown, the way TigerVipStart does in OnDestroy. A test should confirm that receiving that message refreshes the material detail exactly once and leaves handlers for other ids in place.